When an enemy is first sampled while it is already moving, the jiggle gets a full-strength jolt as if it had suddenly accelerated from rest. The first usable sample should give no false acceleration, so bones settle smoothly instead of snapping on spawn or first tracking.

Today the sampler keeps prevPos, prevRot and lastVel. On the very first call, when hasPrev is false, it stores the pose, sets lastVel to zero and returns false, so no acceleration comes out of that call. On the second call it computes vel from the position delta and then acc as (vel - lastVel) / dt. lastVel is still the zero it was seeded with, so any real motion turns into an acceleration of vel/dt. That is a large spike that the jiggle bones read as a hard shove. The early-return comment already warns that differencing against stale or zero state gives a huge false acceleration. The same problem carries one step further down, into the velocity.

I could seed lastVel from a guessed velocity, but there is nothing to guess from. Instead I add a hasLastVel flag and reset it whenever hasPrev is reset. On the first velocity sample I set lastVel to vel, so acc comes out exactly zero, and real differencing starts from the third sample. The dt division and the rotation handling stay as they are. A test should move an object at a steady speed from the first frame and check that no step reports a non-zero linear acceleration. It should also check that a reset through hasPrev brings the suppression back.